The static factory methods that build ThemePropertyDescriptor instances (CreatePropertyColor, CreatePropertyWebFont, CreatePropertyImage, CreatePropertyCSS, CreatePropertyRules, CreatePropertyValue) each keep a local named propertyType1. That name says little and is easy to confuse with the propertyType parameter (the ThemePropertyType) in the same method. The local actually holds the .NET type of the stored value that is handed to the descriptor. I'd like it named for what it holds, so the factories are easier to read and maintain. Behavior must not change at all.

Every factory in this part of the descriptors code follows the same pattern. It works out a System.Type into a local called propertyType1, copies the incoming attributes into a list, adds an editor or converter attribute, and constructs a ThemePropertyDescriptor. It passes the ThemePropertyType, the name, that Type, the value and the attribute array to the constructor, and CreatePropertyValue also passes the property definition. Color, Image, CSS and Rules always use typeof(string). WebFont and Value use the runtime type of value and fall back to string when value is null.

The problem is the name. Each method already has a parameter called propertyType of enum type ThemePropertyType. A local called propertyType1 sits beside it and reads like a duplicate or a numbered copy. In CreatePropertyValue it is also compared against typeof(bool) next to a check on propertyDefinition, and with that name it is easy to misread what is being tested. What the local really holds is the type of the value, the Type the descriptor reports for the property. So I'll call it valueType. It is short, it does not collide with the propertyType parameter or with anything else in these methods, and it matches the comment in CreatePropertyWebFont about keeping the stored value's own type.

I considered removing the local and passing typeof(string) inline in the four methods where it never changes. That would make those methods look different from WebFont and Value, which need the conditional expression, and it would be more churn than the need calls for. I also considered renaming the parameter instead, but propertyType is a public parameter name on public static methods. Changing it could break any callers that use named arguments, and I'd rather check that across the project than assume. Renaming only the local stays entirely inside each method body.

The rename touches the declaration in each of the six methods, every use as the third constructor argument, and the typeof(bool) comparison in CreatePropertyValue. Nothing else should change. The ternaries stay the same, the null fallback to string stays, and the BooleanConverter branch still triggers on a bool value or on a check of "Boolean". The attribute lists, including the existing localAttribtes spelling, are left alone because fixing that is a separate concern. The constructor's own parameter names are outside these methods, and since I pass arguments by position they are unaffected.

For edge cases, the only behavior tied to the local is the null handling and the bool detection, and neither depends on what the variable is called. Because the name is local to each method, there is no risk of shadowing or of capturing a different variable. valueType does not appear elsewhere in these methods, so it compiles the same way. A clean build across the project is still the real confirmation.

A test for this should pin down the behavior that must survive. For each factory, check that the descriptor's PropertyType is string for Color, Image, CSS and Rules. For WebFont and Value, check that it matches value.GetType() for a non-null value and is string for null. Also check that CreatePropertyValue adds the BooleanConverter attribute both for a bool value and for a Style property whose definition's check is "Boolean". If those tests pass both before and after the rename, it really is cosmetic.